Preferences has two faults. Opening it throws when the stored reading speed is below the speed box's minimum of 50, and the reader's Right key can lower the speed that far. Pressing Done also cuts a fractional ordinary word weight to a whole number, so 7.5 is saved as 7. The dialog should open with the speed pulled into range, and it should keep the weight exactly as entered.

The form's load step copies each stored setting into its control. For the speed it assigns Properties.Settings.Default.BaseWpm straight to nudBaseWpm.Value. The note there says this happens without clamping, unlike UpdateWpm, so any stored speed outside 50 to 5000 throws. The value can get out of range because the reader lowers BaseWpm when the Right key is pressed, down to a value such as 4. This form already has UpdateWpm, which clamps, so I will call it here instead of writing a second bounds check. I also need to import the Speed_Reader_Enhanced namespace, probably for something UpdateWpm relies on; that still needs a look. On the save side, OrdinaryWeight is a decimal setting, just like LongPuncWeight and ShortPuncWeight. The (int) cast on nudOrdinWeight.Value is the only thing dropping the fraction, so I will remove it and store the decimal as it is.

Only the speed is clamped for display. The stored BaseWpm is not rewritten unless the user presses Done, and then the box's in-range value is saved. That seems acceptable to me. A test should store BaseWpm = 4 and OrdinaryWeight = 7.5 and then open Preferences. It should check that the form loads without an exception and that the speed box sits inside its range, probably at 50. It should also check that after Done the setting reads 7.5, not 7.